The relay block's add and edit handlers set the click-button action state with bare numbers, 31 and 32. Nobody can tell what those numbers mean, and they can drift out of sync with whatever later reads the state. They should refer to named states, and behaviour must stay exactly as it is.

In contentBlockRele_ClickAddEvent, ClickButtonAction is set to the literal 31. In the edit path, after the early return that calls ResetStateLinkView(true), it is set to 32. Later code probably branches on ClickButtonAction to decide what to save, so these numbers carry meaning that only the code reading them explains. The same cleanup is happening elsewhere in the project: raw packet bytes are being swapped for enum values such as EnTypePacket and EnTypeBlockExtension, and redundant UsbPacket casts are being dropped. I'll follow that pattern here.

I'll assign (int)StateClickButton.AddRele and (int)StateClickButton.EditRele and keep ClickButtonAction as an int. Changing the field to the enum type would ripple into every reader and every other assignment, which is more than this step needs. The main risk is the enum values. AddRele must equal 31 and EditRele must equal 32, and it is worth checking that no other member already uses either number. Any switch or comparison that still tests against 31 or 32 should also be converted, so the names and the literals can't drift apart. A test should confirm that after the add and edit handlers run, ClickButtonAction holds 31 and 32 respectively.